The QR reader page keeps the camera scanning after the user navigates away from it. The camera should stop whenever the page is hidden and resume scanning each time the page is shown again. This avoids running the camera, and its scanning, in the background.

Right now OnAppearing builds the scanner only once. That happens on first appearance, and only when the BindingContext is a QrReaderViewModel, through LoadScannerView. On later appearances nothing happens. The page has no OnDisappearing override, so whatever scanning state the scanner has is never switched off when the page leaves the screen. I could tear the scanner down on disappearing and rebuild it on appearing. But the existing comment and structure are built around reusing one scannerView. So I'll keep that reuse and toggle IsScanning instead.

In OnAppearing, when scannerView already exists, I set IsScanning to true. I also add an OnDisappearing override that sets it to false, guarded by a null check. The guard matters because the scanner may never have been created if the binding context was not a QrReaderViewModel. I call base.OnDisappearing after stopping. A test should check that scanning stops on disappear, restarts on reappear, and that disappearing before any scanner exists doesn't throw.